Tab items (tabs and separators) in the tab control manage their settings' view state on their own, with their own state bag, change tracking and save/load code. Other components built on the shared web component base already get all of this from it. The duplicated code can drift from the shared behaviour, and tab items behave differently from the rest of the suite, including at design time. Tab items should get state handling and component behaviour from the shared base, like their siblings. Settings such as Key must still survive postbacks exactly as they do today.

Today `TabItem` implements `IStateManager` itself. It creates a `StateBag(false)` lazily in `ViewState` and starts tracking on it if tracking was already requested. It also routes the explicit interface members to protected virtual `TrackViewState`, `SaveViewState` and `LoadViewState`. Save returns null when the bag was never created, and load ignores a null state. `Key` reads and writes through `StyleHelper.GetProp/SetProp` on that bag. The class also carries an `ExpandableObjectConverter` type converter. All of this repeats what `Infragistics.WebUI.Shared.WebComponentBase` probably already provides, so I'll derive from it and delete the hand-written plumbing. I'm not wrapping or delegating to the base, because keeping two state bags would split the state.

This only works if the base exposes a `ViewState` that `StyleHelper` accepts and that derived classes can reach. I still need to confirm that. I also need to confirm the base implements `IStateManager`, since the `Tabs` collection and the owner probably cast items to it when saving and loading. `Tab` and `TabSeparator` may override `TrackViewState`, `SaveViewState` or `LoadViewState`. Their signatures and accessibility must match the base's virtuals, or the overrides break or silently stop chaining. The base bag may not use the same case sensitivity as `StateBag(false)`, which matters only if keys differ in case. I'm dropping the explicit type converter on the assumption that the base supplies suitable design-time behaviour. That needs a check in the property grid, since nested item properties should still expand.

A test should set `Key` after tracking starts, save, and load into a fresh item, then check the value comes back. It should check that an item with nothing set still round-trips without error. It should also set a value before tracking starts, when nothing should be saved, and after tracking starts, when the value should be saved, to pin down the tracking order. A page-level postback test with several tabs and a separator would cover the collection path.